The monitor-management UI gets the Supervisor client through a generic accessor, unlike the other Supervisor code, which reads the framework's plain client property. Make it consistent so it depends only on that property, and drop imports it no longer needs. Error boxes must keep working.

Right now, when loading monitor management throws, the catch block calls FxFramework.ClientAs<SpvClient>() and then ApplicationMessages.ShowMessageBox with the "!strMessageBoxErrorLoadingMonitorManagement" key and the inner exception. The same pattern sits in the sibling form that saves global presentations. Newer Supervisor code, such as the watermark export, just uses FxFramework.Client. I'll cast FxFramework.Client to SpvClient explicitly rather than keep the generic helper, so these forms rely only on the basic client property. I'll also drop the CymeNix.Framework.Application and CymeNix.Supervisor.Languages usings, which appear to be unused here; the compiler will confirm that.

One edge case: the cast runs inside a catch block. If the client were ever not an SpvClient, it would throw InvalidCastException out of the handler. I still need to check how ClientAs behaved in that case. In the Supervisor the client should always be an SpvClient. A test should force the load to fail and check that the error box appears with the same message key, title, icon and buttons, carrying the inner exception.